PlayerClientController still compares the startup mode against the old top-level DevStartUpMode.Default. The dev startup mode type has been reorganised, so these checks need to match it. The tutorial handling for the local player must keep running only on a normal launch through the main menu, and never in the dev shortcut modes.

PlayerClientController has two places that act only for the local player on a normal launch. After a mana crystal is used, it checks `DevStartUpData.startUpMode == DevStartUpMode.Default` before the tutorial branch. After the titan power is queued and cooled down, the same check guards another tutorial branch. Both compare against a free-standing `DevStartUpMode` enum with a `Default` member. The mode type is now reached as `DevStartUpData.DevStartUpMode`, and the normal-launch value is `MainMenu`, so these comparisons have to follow. A normal launch means the game goes through the menu rather than a dev shortcut.

I keep both conditions as they are and change only the enum reference to `DevStartUpData.DevStartUpMode.MainMenu`. I don't add a helper such as an "is normal launch" property, because the intent is to keep the behaviour the same. I should search the project for any other `DevStartUpMode.Default` uses, since those would need the same update. A test or manual check should confirm that the tutorial step still fires after a mana crystal and after the titan power when the game starts from the main menu, and that it stays silent in the other startup modes.